The handwriting recogniser (OCR_NbrReco) has no automated coverage, so a regression in digit recognition would go unnoticed until someone draws on a device. I want a unit test that feeds it realistic pen strokes in screen pixels and checks what it returns. It should show that a flagged 1 is read as 1, that a 7 drawn in the usual order is read as 7 and matched to the model named "7", and that a long to-and-fro scribble is rejected with -1.

Right now this test class covers things like CSV config parsing, where a bad value must produce a FormatException whose message starts with "Line 2:". Nothing exercises OCR_NbrReco.Recognition. From the call sites I'll write, that method takes a list of strokes, each a list of Vector2, and returns a digit or -1. It also hands back, through an out parameter, a result whose Model.m_Name names the template it matched. The component also has an m_SaveOnline flag. I turn that off so the test doesn't try to upload anything. Since this is a MonoBehaviour, I create it through a new GameObject and AddComponent, which is why the file now needs UnityEngine on top of the StandIn namespace.

The recogniser probably resamples and normalises whatever it gets, but real input comes densely from a finger. So rather than passing just the corner points, I add a small Stroke helper. It takes flat x,y corner pairs and interpolates a point at least every 5 pixels along each segment, using CeilToInt of the distance over 5. That keeps the input realistic without hand-listing dozens of points.

The cases are chosen to pin down distinct behaviours. The 1 is drawn up the flag and then down the bar in one stroke. The 7 follows the stroke order of the model, top bar left to right and then the diagonal down to the bottom left, so I also assert the matched model's name is "7". The scribble goes back and forth six times across a narrow box, with ink length far beyond the box size, and must come back as -1. That presumably hits an ink-to-size rejection. I don't assert the exact limit, only that the scribble is clearly over it. I compare all three results as one tuple so a failure shows every outcome together.